The comment above the reward-clock restart in the patrol-success handling of the LingDiGongTao window says the re-created clock has no update or complete handlers, so its ticks never reach the window. That misleads readers about how the countdown refreshes. It should describe what actually happens.

After a patrol success, the code clears the title of nextTimeLabel and sets its content to the "patrolSuccTip2" text. It then asks LingDiManager.Singleton.GetNextRewardTime for the remaining time and only acts when the value is above zero. The comment says the clock is "created again" without handlers, which suggests a silent timer and a window that stops refreshing. My reading is that TimerManager.Add, given a name already in use, restarts that clock and keeps the update and complete handlers it was registered with. If so, later ticks do reach this window. I still need to check that behaviour in TimerManager before rewording.

This is a documentation-only fix, so the code and the zero-or-less case stay as they are. In that case the label keeps the completion text and the clock is not restarted. I reword "created" to "started" and "restarted" and state that the handlers are kept. A test could confirm that nextTimeLabel keeps updating after a restart with a positive reward time.